The order checkout screen has fallen out of step with shared code it depends on and needs to build and behave correctly again. The environment value for production is now named Prod, and the delivery instructions row now expects its own composite disposable when it is initialised. Separately, order submission does not wait for the submit command to finish before success handling runs. Screenshot blocking must still apply only in production. The delivery instructions row must be cleaned up together with the screen. Success handling must only run on the actual submission response.

Three things in the checkout view model need attention. `PreventTakingScreenshot` compares `_environmentConfig.CurrentEnvironment` against `CurrentEnvironment.Production`, but that member is now `Prod`. The order review screen makes the same comparison and is being moved to the new name at the same time. I only rename the reference so that the meaning stays "block screenshots only in production".

`DeliveryInstructionInfoViewModel.Init` now takes a `CompositeDisposable` instead of the general lifecycle disposable the other child view models receive. I could change `LifecycleDisposable` itself, but that would touch every sibling `Init` call for no reason. Instead I create a dedicated `CompositeDisposable`, add it to `LifecycleDisposable`, and pass it in. Whatever the row registers is then disposed exactly when the screen's lifecycle ends. That needs `System.Reactive.Disposables`. I'm also bringing in `WelneRo.Framework.Operations`, probably because the operation builder extensions used in submission now live there; I still need to confirm which of them resolves from it. I keep the ordering of the `Init` calls as it is.

The submission bug is subtler. The lambda passed to `WithExpressionAsync` is `async _ => _submitOrderCommand.InvokeAsync(...)`. It awaits only `CreatePaymentInfoAsync` and then returns the command's task without awaiting it. The async lambda therefore probably completes with a task as its result rather than the submission response. That means `OnSuccessAsync` may run before the order is actually submitted. It also means exceptions such as `OrderNotFoundException` or `OrderInvalidException` thrown by the command would likely escape the `OnError` handlers. Awaiting the command inside the lambda fixes the ordering, lets the response flow into `OnOrderSubmittedAsync`, and routes failures through the existing error chain. The loading notification would then also stay up for the full submission.

For tests, I want three things pinned down. `PreventTakingScreenshot` should be true only when the environment is `Prod`. Disposing the lifecycle should dispose the delivery instructions subscriptions. On submission, the success handler should receive the command's response only after the command completes. When the command throws `OrderNotFoundException` or `OrderInvalidException`, the matching error handler should run and success should not. Other callers of the delivery instructions `Init` and of the renamed environment value probably need the same treatment and still need a look.